The data transformation that learns service ports from service-information messages does not match how the data-service equipment reports its services and actions. It matches on session-phase identities instead of the real services: HTTP GET and POST, FTP download and upload, and streaming. It also matches on add/update and end/reset actions rather than start, stop and cancel. Ports for these sessions need to be learned when a service starts and forgotten when it stops or is cancelled, so later traffic is classified correctly.

In OnTransform the port-learning handler picks a service by ServiceIdentity. HTTP is recognised from SessionInitializationHttp or SessionInformationHttp, FTP download from SessionInitializationFtp, FTP upload from SessionInformationFtp, and RTSP from SessionInitializationRtsp. Using initialization versus information to tell download from upload is a phase distinction, not a service one. HandleService then stores the IPPort found under the given setting key when Action is AddOrUpdate. It drops the session's entry from sessionPorts on End or Reset. I want it keyed on the services and lifecycle the equipment actually reports.

So I match HttpGet and HttpPost to ServiceType.Http under "Service.Http.IpPort". FtpDownload and FtpUpload go to their FTP service types under "Service.FTP.IpPort", and Streaming goes to ServiceType.Rtsp under "Service.RtspTcp.IpPort". On the action side, Start stores the port and Stop or Cancel removes it. I keep the structure of HandleService and the setting keys unchanged and only rewrite the conditions. Adding parallel branches for the old names would keep two vocabularies alive. The ServiceType names used here probably rely on the aliases added to the data enum, such as FtpDownload, FtpUpload and Rtsp, and that still needs a look. The SIP transform's reset trigger moves to StartIPSniffing and NetworkConnect in the same spirit.

Edge cases are that GET and POST share one service type and setting key. Any action other than Start, Stop or Cancel is ignored. A Start without an IPPort setting stores nothing. Tests should pin a Start for each identity recording the port under the right service type. They should also check that Stop and Cancel each remove the session's entry.